Code that places unit input boxes in panels, rows and on the ribbon takes its callbacks as plain parameterless actions. The unit box's value-changed event, though, only accepts its own handler delegate type, so those callbacks cannot be hooked up directly and every caller has to wrap them. The unit box's value-changed event should accept an ordinary parameterless action. Existing forms that use unit boxes, including the K-factor calculator, must keep building and keep recalculating whenever any of their boxes changes. This matters so new tool panels can be wired up without adapter code.

Today the K-factor form's designer code subscribes its five unit boxes (unitTextBoxL, unitTextBoxCLR, unitTextBoxL1, unitTextBoxL2 and unitTextBoxDiam) to ValueChanged by building a SOLSAREL.UI.Utils.UnitTextBox.ValueChangedHandler around the one shared method, unitTextBox_ValueChanged. The new layout helpers and the ribbon controller take an Action for "changed" and attach it with a plain `+=` to the box's ValueChanged. In C#, two delegate types with the same signature still cannot be converted into each other. As long as the event is typed as the custom handler, those `+=` lines will not compile.

I could keep the custom delegate and make every helper wrap the callback, either in a lambda or in a new ValueChangedHandler. That spreads adapter code into each builder and each future caller, and the custom type adds nothing over Action. So I am changing UnitTextBox's event to System.Action and updating the subscribers. unitTextBox_ValueChanged is parameterless, so it binds to Action unchanged, and none of the handler bodies need to be touched.

The designer code names the delegate type explicitly, so each of the five subscriptions has to be rewritten to construct a System.Action. The Enter subscriptions remain System.EventHandler and do not change. Any other form or control that subscribes to UnitTextBox.ValueChanged with the old handler type will break in the same way, and each one needs the same edit, so I still need to search the project for the old delegate name. Anything that raises the event inside UnitTextBox should keep working with a parameterless invoke. I also want to check that no code still refers to the nested ValueChangedHandler type once it is gone.

For tests, I want to cover the following:
- Each of the five boxes on the K-factor form still calls unitTextBox_ValueChanged when its value is edited, so the recalculation behaves as before.
- A box created by the vertical builder, the horizontal row builder or the ribbon controller with a changed action runs that action on edit.
- A box created without a callback (the null default) accepts edits without any error.